The top bar throws a NullReferenceException when the delivery vignette is hidden, or when vignette state is refreshed, on a setup that lacks the vignette animator or the audit vignette object. Missing vignette references should be tolerated quietly so the top bar keeps working.

HideDeliveryVignette calls SetBool("Delivery", false) on m_vignetteAnimator without checking it, so a TopBar with no animator assigned crashes there. The refresh logic takes the animator path when the animator is usable; otherwise the else branch calls m_auditVignette.SetActive, which assumes the audit vignette object exists. A TopBar that has neither reference set, probably some screen or prefab variant, throws in that branch as well. Each call site assumes one of the two references is present.

I'll guard each dereference where it happens. HideDeliveryVignette only touches the animator when it is non-null. The else branch becomes an else-if on m_auditVignette != null, so with neither reference nothing happens. I won't require both references or assert in setup, because a missing vignette is a valid configuration. A test should call HideDeliveryVignette and trigger the refresh with both references null and expect no exception. It should also confirm the audit vignette's active state still follows m_onGameScreen together with a raid or delivery being present.